The level booking sheet row view model has no constructors of its own, so rows cannot be built for either of the two places the sheet is used: a level line, where a row sits at a setup and observation position, and a single level run, where it sits at an observation position. The rows should be buildable in both cases, taking their name, tool tip and image from the entity representation the caller supplies, in the same way the other grid rows now do. The view model must also keep compiling against the reworked domain item base class.

The base DomainItemViewModel now offers constructors that take a context, an IDomainObject, an EntityRepresentation, an optional tool tip and a timestamp. A null tool tip falls back to the representation's tool tip, and a null representation falls back to Undefined. LevelBookingSheetGridViewModel already has fields for levelLineApplication, levelMeasureApplication, indexLevelSetup and indexLevelObservation. It has no constructor that fills them, so the derived row types have nothing to chain to. The TPS, GNSS setup and cross-section rows are getting explicit constructors that forward to the base, and I'm following that pattern.

There are two shapes of row, so I want two protected constructors rather than a single one with optional applications. The line row takes an ILevelLineApplication, both indexes and a caller-chosen tool tip. The run row takes an ILevelMeasureApplication and only the observation index, and it passes a null tool tip so the representation's tool tip is used. Each one leaves the other application field null, which matches how SetLevelMeasurement and the target path already pick between them. Callers hold these objects as IMetadataProvider, so I cast to IDomainObject once, at the base call. That cast throws if the object is not a domain object. A null object passes the cast, but it still needs checking against the base constructor. The timestamp stays DateTime.MinValue, as it is in the TPS and cross-section grids.

The SetData calls with levelMeasurement and levelTarget probably resolve ambiguously now that the arguments fit more than one overload. I'm making them cast to IDomainObject so the domain-object overload is chosen explicitly. The derived level row classes then need to call these constructors, which still needs a look. A test should check that each constructor stores the right application and indexes, and that the run row shows the representation's tool tip while the line row shows the one it was given.